When the AzureArc toggle's registry key is missing entirely, the check behaves differently than when only the value is missing: it reports an Unknown status to the broker instead of returning silently. Both cases should be treated as "not enabled" and send nothing.

Today the toggle is read with Registry.GetValue, passing -1 as the default, and the result is cast straight to int. That default only applies when the key exists but the value does not. When the key itself is absent, GetValue returns null, so the unboxing cast throws. The exception lands in the catch block, which sends an Unknown status. The comment claims a missing value returns silently, but a missing key takes the error path instead.

I will coalesce a null result to -1 before the cast, so a missing key is handled the same way as a missing value, and I will widen the comment to cover both. A value stored as a string still fails the cast and still reaches the catch, which is the documented behaviour. A test should show that a missing key leads to no message to the broker, while only a value of exactly 1 proceeds.